The main-screen tests only check the hub's tabs, the drawer entries and incoming links. Several things users reach from the main screen have no coverage: the screens opened by their navigation key (including ones this build hides from the drawer), the player's sleep-timer button, the rating nag and its follow-up review prompt, and sorting the followed shows. These flows depend on state such as days of use or followed shows, which cannot be set today because the app is already launched before any test body runs. I want these flows covered so regressions in them are caught.

Right now the async setup signs in a new member, records the current count of uncaught main-looper exceptions, then launches the host, runs it and grabs the top `MainActivity` into `main`. Teardown finishes that activity's affinity, runs the host and asserts no new crashes since the recorded count. Because the launch happens in setup, every test starts with the main screen already up, and nothing a test does can influence what happens at launch.

That blocks the flows I want to cover. The rating nag is decided when the main screen comes up, based on `AppDaysUsed` against `Config.Instance.RatingNagUsageDays`, so the days must be set before launch. The followed-shows sort test needs two shows followed before the list is first built. So I split setup: sign-in and the crash baseline stay in setup, and the launch moves into a private `Start` that each test calls once its preconditions are in place. The existing tests just call `Start` first. I considered relaunching after changing state, but the nag may already have been evaluated on the first launch, and a second launch muddies which activity is on top. Separate test classes per precondition would duplicate the setup for little gain.

Moving the launch means `main` can be null at teardown if a test fails before calling `Start`, or a future test never calls it. Teardown should then tolerate a null `main` rather than throw a null reference that hides the real failure, while still running the host and checking for crashes.

For the new tests: a theory over navigation keys calls `main.NavigateTo(key)` on the main looper, asserts the expected fragment is shown, then goes back and asserts the hub returns; followed playlists map to `PlaylistsFragment` as well. The sleep-timer test clicks the button in the player fragment's view, expects an alert titled with `set_sleep_timer` whose items are the option values, picks the second item, and asserts the dialog closed and `SleepIn` lies within five seconds below the picked span. The timer must be disabled in a `finally` so it does not leak into other tests through the shared app. The rating test sets a five-star rating, expects exactly one dialog left, the review prompt, presses its negative button, then expects no dialogs and `ShouldRequestRating` false. The sort test follows two shows through the API with the member's session key, opens the followed shows, checks the initial order, invokes the sort menu item, clicks the third choice's radio button, waits until no dialog is showing, and expects the order reversed.

These lean on test-host support I still need to check or add: a record of shown dialogs on `Dialog`, the alert dialog exposing its title, items and list view, `OptionsMenu` on the activity, the `Eventually` helper on the fixture, and tree-walking helpers `Children` and `Descendants` for reading show names out of the recycler view. The name reader picks the first text equal to one of the two show titles in each row so other labels in a row do not interfere.

What the tests should pin down is behaviour a user sees: the right screen for each key and a working back, the timer actually set to the chosen span, the nag chain ending the asking for good after "no thanks", and the followed list reordering after a sort choice, all without new uncaught exceptions.